The insole decoding path in this data-transfer class still uses old protocol and acquisition-type names: InsoleRfProtocol.Extended, plus InsoleRfAcqType values such as Raw_AddImuRaw, Hr_AddImuMixed, Hr_AddImuFused, Hr_AddImuRaw and Hr. Sibling classes in the same namespace have moved to the shared definitions in SyvaVik.Common.Definitions, where the names spell out the sample rate and data content. This file should use those same names, so that it builds against the current definitions and matches its siblings. The file also has an unused SyvaVik.Common.Com import that should go. Decoding behaviour must not change.

The decode routine takes one of two paths. If `_insoleRfProtocol` is anything other than the extended insole protocol, it loops over all 18 slots as ordinary sensors. Otherwise it switches on `_insoleRfAcqType`. In each case it decodes slots 0–13 as sensors and sends slots 14–17 to the insole decoder or to DecodeSensorData, depending on whether that insole is enabled. The enum members this code names no longer match what the other X-system classes use. Those classes now compare against `PROPRIETARY_PROTOCOL` and switch on `Insole_100Hz`, `Insole_100Hz_Mixed6xData_200Hz`, `Insole_100Hz_Fused6xData_400Hz`, `Insole_100Hz_RawAccGyroData_500Hz` and `InsoleHighRes_100Hz`. So this file has to follow.

I map each old case to its new name by content, in the same order the sibling decoder uses. Raw_AddImuRaw becomes Insole_100Hz, Hr_AddImuMixed becomes Mixed6x 200Hz, Hr_AddImuFused becomes Fused6x 400Hz, Hr_AddImuRaw becomes RawAccGyro 500Hz, and Hr becomes InsoleHighRes_100Hz. The case bodies stay as they are. Only the labels and the protocol comparison change. The SyvaVik.Common.Com using is probably unused now, so I remove it and let the compiler confirm.

The mapping has to stay consistent with the configuration code that sets `_enabledSensorForInsoleRfTransmission`. That code treats Insole_100Hz as using only slots 16 and 17. It treats the four other types as using all of slots 14–17. Each case body here should agree with that split, and that still needs a look. Types with no matching case fall through the switch as before. A test should feed packets for each acquisition type under the proprietary protocol and for a non-proprietary protocol. It should then check that each slot goes to the same decoder as before, including when one insole is disabled.